The generated data layer writes column default values in lowercase. A string default such as N'UK' comes out as "uk", so the entity is initialised with the wrong text. Defaults of newid() or getutcdate() are also not recognised, and float defaults lack the suffix they need to compile. Generated defaults should match the database.

Right now the method trims the raw default, lowercases it and strips the outer parentheses, then uses that lowercased string for everything that follows. The lowercasing is only there so the switch over server functions (newsequentialid, getdate, suser_sname, app_name) and the N' prefix check are case-insensitive. But the same string is also what gets emitted, so an nvarchar default of N'UK' turns into "uk". I'll keep the trimmed value in its original case and lowercase it only where it is compared: the switch and the StartsWith("n'") test. The substring, quote unescaping and escaping then work on the real text. While I'm in the switch, I'll also skip newid( and getutcdate(, because they are server-evaluated like the others and have no C# literal.

In the numeric branch, a float default such as 1.5 gives "= 1.5", which C# reads as a double and won't implicitly narrow to float. So I'll append "f" when Type is float. The test should check that OrderBase.cs contains = "UK"; with the original casing intact.